When the waiver service refuses the store's API key, the lookup error the user sees repeats the "Unable to communicate with Smartwaiver." wording before the actual reason. The user should read that text once, followed by the service's status and reason, for example "401 Invalid API key". That way the error is clear and not confusing.

Today the HTTP client catches a non-success response, or any exception, and stores in ErrorMessage a string already formatted with SmartwaiverConstant.CommunicationError. The formatted reason is the status code and body, or the base exception's message. The business service probably wraps ErrorMessage in its own "Unable to communicate" message before throwing, so the prefix appears twice. I could drop the wrapping in the business service instead. But the client's contract is better kept narrow: ErrorMessage holds only the reason, and the one caller that turns it into user-facing text owns the wording. So in both the status-code branch and the catch branch I store just the raw reason. I also note in the class summary that the business service adds the "Unable to communicate" text. I still need to check any other readers of ErrorMessage, because they will now get the bare reason without the prefix.

A test should run a local listener at the SmartwaiverApiUrl address. It answers 401 with the body "Invalid API key". The test then asserts that GetParticipants throws with exactly "Unable to communicate with Smartwaiver. 401 Invalid API key", and that the sw-api-key header carried the store's configured key.